The guard and hash helpers carry opaque names like `Guard.ccmk` and `HashCombiner.ufb`, so a reader of `ValueObjectBase` and its sibling classes cannot tell a null check or hash combination at a glance. I want these call sites to read by intent, with behaviour unchanged.

In `ValueObjectBase`, the copy constructor validates `source` through `Guard.ccmk` with a resource-string message, and `GetHashCode` combines `GetCode()` and `GetRawValue()` through `HashCombiner.ufb`. Both names say nothing about what they do. The same helpers show up across the codebase: `ShapeKey`, `LookupTable`, `EncodedString`, `BrushImageFilter`. Several other opaque helpers appear there too: `ccms` for a condition check, `ccmr` for a range check, `ArgumentValidator.aprz`, and the instance `ufj` on `HashCombiner`. I am giving the helpers descriptive names: `NotNull`, `IsTrue`, `InRange`, `Of` and `Add`.

This is a pure rename. The arguments, the resource-string ids and the order of hashed values stay exactly as they are. That matters most for hashing, because hash codes must not change. Every call site has to be updated at the same time, generic calls like `Guard.NotNull<byte[]>` included, or the build breaks. I leave untouched anything outside this rename, such as `Guard.ccmo` in `BrushImageFilter`. Existing equality and hash tests should pass as they are.